In the pool editor, pressing I to mirror the selected group while the pool is unlocked does nothing visible. It still pushes an undo step and a record line, so a later B press undoes a mirror that never happened. Pressing B with nothing to undo pops an empty stack and fails, and the rest of that frame is lost, including turning the view. I and B should only act, record or undo when there is really something to do. That keeps the undo history and the record accurate and keeps the view controls working.

Today the I rule in PoolManager matches on the key, a selected pool and a non-zero rotationAxis, and then records a mirror step with its "up", "forward" or "right" label. Mirroring only has an effect while LOCK is set, so in the unlocked state the rule pushes a step that changes nothing. The B rule matches on the key and a selected pool, then calls StepStack.Pop() without checking that anything is there. On an empty stack that throws, which probably aborts the update before the view keys are handled.

The fix belongs in the match conditions, not inside the rule bodies. I will add LOCK to the I condition so an unlocked press does not match and records nothing. I will add StepStack.Count > 0 to the B condition so an empty stack does not match. Then the frame can still reach other rules, such as the arrow keys turning the camera. Wrapping the Pop in a try/catch or returning early after a match would hide the problem. It would also still consume the key as if the rule had acted. I will update the doc comments to say the same.

ManagerLink and LinkSpawner have the same I and B rules and need matching guards. Their lock test should be on the link or the selected manager, since either can make the mirror act. A test should run the pool, manager and link scenes unlocked and check two things. First, I leaves StepStack empty. Second, B combined with LeftArrow in one frame still moves the camera.